The local variable names in the leaderboard and friends code of `DbBaseTransactions` do not match what the variables hold, which makes the code hard to follow and invites mistakes.

In the friends leaderboard, a list of friends' scores plus the player's own is called "top ten". In `GetLeaderBoard`, the global board is called a friends list. A friends dictionary is called `Players`.

I want these locals renamed to say what they contain. Behaviour must stay exactly the same: the same entries, the same ordering and the same index for the player.

The class has three places where names and contents disagree. The method that gathers all friends' values calls `GetAllFriendsID(PlayerID)` and stores the result in a dictionary named `Players`, then loops over it to build `allFriendsValue`. The friends leaderboard method filters `AllValues` down to entries whose key is among `playerFriends`, and appends the player's own entry when `selfValues.Key` is not null. It then orders that list by `int.Parse` of `BestScore`. That list is called `allValuesTopTen`, but nothing in that method limits it to ten. It is simply the set of values on this board.

`GetLeaderBoard(playerID)` builds its result in a list called `allFriendScore`, although this is the general leaderboard and not a friends one. Inside it, when `allValuesTopTen` has no entry for the player, the player's entry from `allValues` is held in `selfModelCollectionAtTop`. It is a single key/value pair, not a collection, and nothing puts it "at top".

The cause is only naming, probably copied between the two leaderboard methods. So the fix is to rename the locals and change nothing else. `Players` becomes `friends`. The friends-board list becomes `boardValues`. `allFriendScore` becomes `leaderBoard`. `selfModelCollectionAtTop` becomes `selfValues`, which matches the name the friends-board method already uses for the same concept.

I keep `allValuesTopTen` inside `GetLeaderBoard`. There it probably does hold a top slice of `allValues`, though I should check the lines that build it before relying on that.

I also leave `GetPalyersValue`, `GetAllPalyers`, `FirebaseDatabeseProcess` and the unused-looking `index` counter alone. The first three are member or type names that are probably referenced from other places, and renaming them is a wider change than this task needs.

All renamed names are locals, so no callers are affected. I only need every use inside each method to move together:
- the `Where` filter that builds `filteredInfoModel` reads the board list;
- the `foreach` over the ordered board list reads it too;
- the `Add` calls inside the loop in `GetLeaderBoard` write to the result list;
- the `FirstOrDefault` lookup for `selfModel` reads the result list;
- both return statements that order by `BestScore` return it.

Missing any one of these would either fail to compile or, worse, bind to a different variable with a similar name. So I'll check that `allValuesTopTen` in `GetLeaderBoard` is still the same list it was.

Edge cases to keep in mind are the existing ones, which must not change. When the player has no entry in the values, `selfValues.Key` is null and nothing is appended. When `selfModel` is null, `GetLeaderBoard` returns the ordered list without setting `Index`. Otherwise `Index` comes from `allValues.FindIndex(...) + 1`.

A test should pin down behaviour before and after the rename with fixed data. The friends board should contain exactly the friends plus the player, ordered by descending `BestScore`. The global board should include the player when they fall outside the top entries, and the player's `Index` should equal their position in `allValues` plus one. A further case should cover a player with no stored values, where neither board gains an extra entry.